Record nodes cannot yet serve the new master outline, which shows result areas, projects and tasks together in one tree. A node decides whether it is visible from the view's current data view, but this outline spans three tables, so that is the wrong source. Callers also cannot ask a node how deep it sits, how many children it has, or whether its view is still loading.

Today `RecordNode` calls `ApplyVisibility(view.CurrentDataView, false)` in its constructor. It also calls `ApplyVisibility(outline.CurrentDataView, true)` in the refresh path, right after resetting the record's ordinal cache. A single data view fits an outline over one table. The master outline builds rows from result areas, projects and tasks, so I want visibility to come from the outline's filter. I will pass the view's `Filter` in both places, keeping the same `false`/`true` argument each time so the constructor still does not walk up to a parent. I still need to confirm that the view exposes `Filter` with the type `ApplyVisibility` accepts. The title separator will be fetched with `StringDecoder.Decode` instead of `Lookup`. That call's behaviour also needs a look.

Next I add a few helpers. The depth property counts every ancestor by walking `Parent` up from the node's parent, so a node with no parent reports 0. Unlike the title loop, it does not skip ancestors that have no record. `GetChildCount` returns 0 when `children` is null. `IsLoadingData` is true only when the outline exists and is `Locked`, and `Load` holds that lock while it registers and places nodes. Tests should check depth for nested nodes, a zero child count on a leaf, the loading flag inside and after `Load`, and that visibility follows the filter.